The event-provider code for the crypt component is hard to read and review. The connection-point lookup uses a sixteen-number byte list for the event interface ID, so nobody can tell at a glance which interface it means or whether it still agrees with the interface declaration. Advise, add, compare and release calls are wrapped in casts that add nothing. I want this code, and the matching release in its companion file, made readable, with the ID taken from the interface it names. Subscribing, unsubscribing and cleanup must behave exactly as they do now.

Right now the provider's init builds the event interface ID from an inline byte array and passes it to FindConnectionPoint on the container. Then it casts the returned pCP to IConnectionPoint, even though pCP is already declared as that type. The add paths for PercentDone and AbortCheck create a _IChilkatCrypt2Events_SinkHelper, call Advise with the sink cast to object, store the cookie and delegate on the sink, and add it to the ArrayList, again cast to object. The remove paths go through the list, cast the stored delegate to System.Delegate, and call Equals with the handler cast to object. When the last sink goes, they call ReleaseComObject on the connection point cast to object, null both fields, and stop.

The byte array is the real problem. It holds no meaning a reader can see, and it is a second copy of an ID that should come from one place: the _IChilkatCrypt2Events type itself. I will get the ID from typeof(_IChilkatCrypt2Events).GUID. If the interface declaration ever changes, the lookup then follows it, and no table can drift out of step. The premise I have to confirm is that the interface's declared GUID is the same value these bytes encode. If it isn't, FindConnectionPoint would look up a different interface, which is a change in behaviour and not a cleanup. I will check that against the declaration before trusting the swap, not assume it.

The casts can all go without changing which method is called. Advise takes an object, ArrayList.Add takes an object, and ReleaseComObject takes an object, so the sink and the connection point convert implicitly. The pCP cast converts a value to its own declared type. The delegate comparison is the only one I looked at twice. Casting the stored delegate to System.Delegate and the handler to object still dispatches to the same virtual Equals(object) on the delegate. Calling helper.m_PercentDoneDelegate.Equals(handler) reaches that same override, so handler matching is unchanged. That includes the rule that only the first matching sink is removed, so a handler added twice needs two removals.

I am leaving the control flow alone. That covers the Monitor enter and exit, the count taken before RemoveAt, the count > 1 early break, and the nulling of m_ConnectionPoint and m_aEventSinkHelpers so the next add runs init again. These are the parts that hold the behaviour, and rewriting them is outside a readability task. The same reasoning covers the other file, which releases the connection point after its own loop over the sinks. I will drop the object cast on its ReleaseComObject call so both files read the same way. Other generated providers in the project probably have the same pattern. Whether to apply it there needs a look, but it is not required here.

For edge cases, a null handler passed to remove still fails the Equals check exactly as before, because a delegate's Equals returns false for a null argument, and the null test on the stored delegate comes first and is kept. Removing from an empty or already-released provider follows the same guarded path as before, since none of that logic changes.

A test should check that typeof(_IChilkatCrypt2Events).GUID equals the GUID built from the old byte literal. That is the one claim everything else rests on. Beyond that, tests should check that adding and removing each event Advises and Unadvises with the right cookie, and that removing a handler added twice takes two calls. They should also confirm that removing the last sink releases the connection point and a later add finds it again, and that PercentDone and AbortCheck subscriptions can be removed independently while they share the list.